The end-to-end tests each build their own input script prefixes for reaching the main menu, the player selection and a started two-player match. These copies have drifted: CoreTests uses 1-second waits, others 0.5, and MatchTests connects the second gamepad up front. I want one shared set of openings so every test reaches these points the same way and a UI flow change needs fixing in one place.

Today CoreTests keeps private ToMainScreen and ToPlayerSelection constants with "wait 1", JobTests keeps its own ToMainMenu with "wait 0.5", and MatchTests exposes an internal StartMatch verbatim string that FighterTests and JobTests reach into. StartMatch connects gamepad 1 first and waits 0.3 between screens, while other tests connect it partway through player selection. A few tests also spell out the same join sequence inline: Skin1 for player 0, Skin2 for player 1, then ConfirmPlayers. HostRun is already the helper every test calls, so I'll put public constants there and make the pieces compose. The menu opening becomes the base, player selection extends it, a join-two-players segment works from the main screen (connect 1, Play, Skin1, Skin2, ConfirmPlayers), and match start chains those with both players picking Dohyo and ConfirmArenas.

I standardise the waits at 0.5. Callers then switch to the shared constants and drop their local copies. CoreTests's player-selection test pushes Skin4 before the second player joins, so it should keep using the plain player-selection prefix and not the join segment. The arena and web-page tests can use the join segment directly. The existing assertions are what should pin this down. In particular, the countdown and fighter-distance checks depend on timing after StartMatch, so they need to keep passing with the new waits.